Response handlers across the GUI use many different names for the "no error" code on a TDX response. These include TDXError.TDX_ERR_NONE, TDXError.NoError, Errors.Success, Error.OK and ErrorCodes.NONE. Every handler should compare against one consistent error-code name so the checks read the same everywhere and stay easy to maintain.

In this file, the apply-change response handler has two branches, one for the "TDH" variant and one for everything else. Each branch tests response.Error.Code against TDXError.TDX_ERR_NONE to choose the failure message box. The TDH branch uses ApplyChangeMsgBox_FailMsg_TDH and the other uses ApplyChangeMsgBox_FailMsg. Other pages do the same test under unrelated spellings such as TDXError.Codes.NoError, TDXErrorCodes.ErrCodeNoError and TDXGui.DataModel.Errors.None. The problem is inconsistency rather than wrong logic. I want a single name, ErrorCode.None, used by every handler.

I am only swapping the identifier in both comparisons. The branches, the message boxes and the != direction stay as they are. I will not add a helper such as an IsSuccess method, because every other handler compares the code directly and I am keeping the same form. Two things still need checking. The first is whether ErrorCode.None resolves in this file's namespace, because a using directive may be needed. The second is whether the old aliases are still referenced anywhere before I remove them. A test should check that a success response still leads to the success path in both variants, and that any non-None code still shows the matching fail message.